One updater test only passes if the test host's parent process happens to outlive a short wait, and it also leaves a process-wide exit code behind. That makes the suite depend on how it is launched. The suite should give the same result no matter what starts it.

The test `Update_StopsWithCode1_WhenTheParentOutlivesTheWait` sets `Controller.ShouldWaitForParent` to true and `Controller.ParentWaitTime` to 1. It runs `doUpdate` and then expects `Environment.ExitCode` to be 1 and `a.txt` to still read "old". Its own comment admits the premise: the parent being waited on is whatever launched the test host, and the test simply assumes it "runs on". That depends on the runner, IDE or CI setup, not on the test. Also, `Environment.ExitCode` belongs to the whole process. Setting it to 1 inside the test host can probably leak into the host's own exit status and make an otherwise green run look failed.

I could try to give the updater a parent process I control, but the real parent of the test host cannot be swapped from inside a test. Resetting the exit code afterwards would not fix the parent dependency either. So I am dropping this test outright. The neighbouring test, `Update_StopsBeforeAnyChange_WhileAListedProcessRuns`, still pins down that the update stops before touching files, and nothing else in this file needs to change. The parent-wait path loses direct coverage. Covering it again would need a way to inject the parent check, which is worth a later look.